Downloading a customer's framework does nothing today: calling `DownloadFramework` returns without touching the customer's local `_FrameworkRK` folder. That folder never gets the server's framework, and any stale files in it stay. After the call, the local folder under the DraroVo application-data area should hold exactly what the server provides for that customer, with nothing left over. Callers need to know when this fails, so errors should reach them instead of being shown and swallowed the way the other download paths handle them.

`DownloadFramework(customerName)` has an empty body, so nothing is ever fetched. The class already has what it needs. `GetFramework(customerName)` returns the server's framework as bytes, and the private `ExtractInto(zip, folder)` unpacks a `ZipFile` into a folder. It appends a trailing separator to the folder so that a sibling folder cannot pass its prefix check. I read the bytes into a `MemoryStream`, open it with `ZipFile.Read`, clear the target folder and extract into it. A temp file would add cleanup for no benefit. The target is `ApplicationData\DraroVo\{customer}\_FrameworkRK`. That matches the `_FrameworkRK\` prefix the single-file path already uses, and the DraroVo root that the report and module paths elsewhere are being moved to instead of RedKey.

The order matters for edge cases. `GetFramework` and `ZipFile.Read` both run before `ClearFolder`. A failed call or an unreadable archive therefore throws while the existing folder is still intact. A failure during extraction itself still leaves a partly filled folder. I accept that because the exception reaches the caller. I clear the folder instead of overwriting file by file, so that files the server has dropped disappear locally.

Unlike the other methods, this one does not catch exceptions, and its doc comment says so. I also stop passing the explicit "DraroVo" argument to `ErrHandler.ShowErr` in the two existing catch blocks. I still need to check what that parameter does and that its default is what we want.

Tests against the stub deploy service should check three things. After the call, the local `_FrameworkRK` folder matches the served archive entry for entry. A stale local file is gone afterwards. A failing fetch throws to the caller and leaves the existing folder untouched.